The booking reads the "Austritt aufheben" boolean field before it has set a position on the Loer. At that point GetBFeld fails instead of answering. It should return false, the same as for any unknown field number, so that the booking can go on.

Today GetBFeld switches on the index cast to PersBFelder. For Austritt_aufheben it reads LoerCache.StellenData(StellenKey).austrittaufheben and passes that to System.Convert.ToBoolean. When the Loer has no position yet, StellenData probably returns null for that key. The member access then throws. This happens in the booking, which asks for the field before it assigns the position. Any other number already falls through to false, so the wanted outcome for "no position" is plain false.

The smallest fix is a null-conditional on the StellenData result. Convert.ToBoolean of a null object gives false, so no extra branch or early return on StellenKey is needed. Whether StellenData can throw rather than return null for an unset key still needs a look. I also want the summary to state the no-position case. A test should pin down three cases: false for a Loer with no position, the stored flag's value when a position exists, and false for an unrelated index.